The tank tests cover a squad boarding and driving a tank, but nothing covers the mission beat where a fallen prison opens its linked tank portal. In that beat an enemy tank should drop through the portal with the portal's configured health, finish its entry at the portal's enter point, and then the portal effect should close. Without a test, a regression anywhere in the prison-to-portal-to-spawn chain would go unnoticed. I want a test of that flow, and the enemy tank setup should be reusable rather than copied between tests, since it is long and detailed.

Today the test where the squad drives over an enemy builds its enemy tank inline. It creates an inactive "Enemy Tank" on layer 22 and gives it an InputManager, an RVOController, a VehiclePatrol and a VehicleEnemy with max health 200 and a dark matter drop. It adds "Tank" and "HealthPivot" children and a "Turret" child with a TagScript and a gun. It borrows the explosion from the Vehicle_Controllable resource and adds a "Boom" audio source. A portal spawn needs the same tank, but the portal probably instantiates it from the "Characters/Vehicle" prefab rather than finding it in the scene. So I need that build in two forms.

I'll move the build into a helper, EnemyTank(bool inScene). In scene mode it returns the inactive object so the caller can still attach a patrol route before activating it. In prefab mode it names the object "Vehicle", registers it with Host.SetPrefab under "Characters/Vehicle" and activates it, which matches how the existing Tank helper treats its prefab flag. Adding VehiclePatrol inside the helper changes the order in the existing test. The patrol used to be added before VehicleEnemy and the route set between them. Now the test fetches the patrol with GetComponent after the whole build. Everything is added while the object is inactive, so Awake ordering should not change. Still, I want the old test to keep passing as a check on that.

I considered making the new test build its own copy of the tank. I rejected that because the two copies would drift apart, and the task asks for reuse.

The new test puts the ninja far away at z -60, an allied tank at the origin, and the enemy tank prefab registered. The portal object sits at (20, 0, 20) with an EnterPoint child at local (0, 0, -8). It stays inactive while the PortalTank fields are filled in: m_Portal, m_PortalSpawn, the portal animation object and its Animation, the enterSFX, and spawnedEnemyHealth set to 300. Its Awake probably depends on those fields being set. The prison is a TowerObject with isPrison set and a PrisonEvents component. Its list fields are initialised empty so it does not throw, and additionalEvent points at the portal. Something in combat setup probably deactivates the additional event, because the test expects the portal to be inactive right after StartCombat. I should confirm that in PrisonEvents rather than assume it.

The test should pin down the whole chain. After heavy damage and 45 steps, the prison is destroyed and the portal is active. A VehicleEnemy exists with m_Health equal to 300, taken from the portal and not the prefab's 200, and its portal flag is set. After 150 more steps the portal flag is cleared. The tank's horizontal position equals the enter point, (20, 0, 12), comparing only x and z because the drop may leave some height. The m_Portal effect has been destroyed. Host.Errors must stay empty.

The step counts are guesses at the animation and coroutine timing. If the portal's timing differs, I'll adjust them after reading PortalTank, and I won't loosen the assertions to fit. Finding the spawned tank through FindObjectsOfType()[0] assumes the prefab template is not counted as a scene object. That also needs a check. If it is counted, I would pick the instance that is not the prefab.